Two parts of the new-player flow are not covered by tests, and both need checking against what a player sees and does.

After winning the first battle and reaching level 2, the gem count in the top bar should rise by the stage's 10 gems plus the level 2 reward of one gem. That level reward must be granted exactly once, not missed and not doubled.

When a tower reward is collected from the mailbox, the tutorial (TE00023) highlights the slot's collect button. Tapping that highlight should collect the reward, the server should record the tutorial event, and no exception should occur.

The first-battle test currently runs `IntoFirstBattle`, plays, closes the dialog, reads the result slots and then the level-up popup labels. It checks that the old level is 1, the new level is 2 and the Shield message is shown. It never looks at gems, so a level-up gem reward could be dropped or paid twice without any failure. The tower-reward test taps `CollectRewardsPopupController.controllersItems.0.CollectRewardAction` directly. That skips the tutorial highlight a real player taps, so the TE00023 path is never exercised.

For the gems, I read `CurrencyButtonGroupController.gemsText.text` twice: once on the world map before the battle, and once after the level-up popup. The starting balance depends on the test profile, so I compare relative values and don't hard-code a number. To take the first reading without copying the step list, I run `ToWorldMap`, add the read, then continue with `IntoFirstBattle.Skip(ToWorldMap.Length)`. This only works if `IntoFirstBattle` starts with exactly the `ToWorldMap` steps. That is probably true, but I need to confirm it before relying on the split. `Skip` also needs System.Linq in the file, which I should check too.

For the assertion, I collect every `[get]` line for the gems text, parse the number after "= ", and compare the whole array to the first value and the first value plus 11. Comparing the full array also checks that there are exactly two readings. Next to it, I assert the server log line "[server] gems given: +1 GEM". The top-bar total alone would not show whether the extra gem came from the level reward or from somewhere else. Emitting that log line, and granting the level reward only once, is work for the game or fake-server side. It is not part of this file.

For the tower reward, I replace the direct collect tap with `tap MessageLabelController.Hide true`, which is the tap on the highlight, and keep the same wait. After that, the test should pin down three things. First, `/tutorial/addTutorialEvent` answers ok for TE00023. Second, no "[Exception]" appears anywhere in the log, since a broken highlight handler could throw and the popup could still open. Third, the existing checks on the tower popup, the Cannon Fort name, the Cannon Blast type and the hero reward still pass. Together these show that the highlight tap really collected the reward.

One remaining risk is that tapping `Hide true` only dismisses the message and does not trigger collection. In that case the TowerPowerPopUp scene would not load, and the existing "[scene] loaded TowerPowerPopUp" assertion would catch it. So the test would fail loudly and not pass silently.